In the time-limit block commander, the routine that places the next block keeps the top block's height in a local float called `highestblock`. That name differs only by letter case from `highestBlock`, the block object it is read from. Both appear in the same method, and it is easy to mistake one for the other when reading or editing the placement logic. I want the height to have a name that clearly means a y coordinate. The normal and ED commanders use the same name for the same value and should be renamed the same way, so the three stay consistent. Gameplay must not change.

The placement method starts by reading `highestBlock.transform.position.y` into a float named `highestblock`. It then reads the block's z angle into `highestZ`. The float is used in two ways. First, it filters the highest row: a block counts only if `isOnTop` is set and its y is greater than the float minus 0.25f. Second, every candidate position puts the new block at the float plus 0.31f. That covers the single-top-block branch, the two-top-block branch and the final fallback branch, on both the z-axis and x-axis orientations.

The problem is only the name. `highestblock` and `highestBlock` sit a few characters apart in the same method and differ by one capital letter. One is a float and the other is the object, so reading the code means checking case every time. An edit could also pick the wrong one. Picking the object where the float is meant would probably fail to compile. Picking the float where the object is meant gives the same kind of error. Either mistake still wastes time and makes review harder. The variable right next to it is already named `highestZ` for an axis value, so `highestY` matches it and says exactly what the number is.

I am renaming the local rather than the field. The field probably has other uses in the class, and possibly elsewhere, that I would need to trace. Renaming it could also affect anything set in the editor or by name, and I would have to check that first. The local is confined to one method. Every use is inside the `if(!isGameOver)` block, so the rename stays inside that block. I will also keep `highestZ` and the comment above it as they are, since they already fit the new name.

Before renaming, I need to check that no other variable called `highestY` exists in that method's scope. If one did, the new name would collide with it or hide it. I also need to catch every use: the row filter and each `position = new Vector3(...)` assignment in all branches, including the nested `highestObj1`/`highestObj2` cases and the fallback at the end. If any use is missed, the build breaks, so the compiler will flag it and nothing can slip through silently. The offsets stay exactly as they are, 0.31f above and 0.25f below, along with all the Random.Range bounds and fixed coordinates.

The same pattern appears in `TotalBlockCommander` and `TotalBlockCommanderED`. Each has the same `highestblock` local, the same row filter and the same `+ 0.31f` placements. I will rename it in those classes too, so that the three commanders still read alike and a later fix can be carried between them without translating names. Their `SetBlockOnTop` variants and the `not_random`/`tempBlock` locals are separate and stay untouched.

This is a pure rename, so a test should show that behaviour has not changed. Given the same top block and the same random seed, the spawned block should land at the same position and rotation as before. Its y should be the top block's y plus 0.31f. The highest-row selection should still include only on-top blocks above the top block's y minus 0.25f. Running each of the three game modes, placing blocks for a few turns and checking the positions match is enough.